Several identifiers across the game scripts are misspelled: the tap/swipe threshold in InputManager, the player's position and damage methods, and the ground-generation check and its threshold field. They read badly and are easy to mistype. Correct the spellings without changing any behavior.

In InputManager the private field touchLenght holds the 10.0 pixel threshold. The drag length is compared against it to choose between "タップです" and "スワイプです", and it is written into the debug text label. Its spelling does not match the "touchLength=" label it is printed next to. Because the field is private, renaming it to touchLength only touches the comparison and the text assignment in this class. The comparison stays strict, so a drag exactly at the threshold still counts as a tap.

The same cleanup also covers Player's RetuenLocalPositionX and DamegeHP, and GameSystem's jusgeX and CheckNecessaryGenenationGround. The public ReturnLocalPositionX is called from GameSystem, so the caller must change with it. Unity serializes private fields only when they are marked, so I still need to check whether any scene or prefab refers to these fields by name. A quick play test should confirm that taps and swipes are still told apart and that ground tiles still spawn.